Across the service classes, the local variable holding the NFe_Util_2G Util helper goes by a different name in nearly every file: CFe, Nfe and _nfe. In the NFe distribution method the helper is called CFe, which suggests a CF-e object when it is really the general Util used for certificate lookup and the NSU calls. Anyone reading or maintaining these services has to keep translating. The wanted outcome is one consistent, accurate name for this helper everywhere, with no change in behaviour.

The distribution method first runs ValidarDistribuirDFe. It then creates a Util instance named CFe. If nomeCertificado is empty, it calls PegaNomeCertificado and returns an empty string when the result is above 5402. After that it calls either consNSU or distNSU, depending on consultarNSU. Nothing in that logic is wrong. The problem is the name alone: CFe is misleading here. The sibling services call the same Util object Nfe or _nfe, and the chave-NFe query and actor-intermediary services also use CFe. I want one name across all of them, and util fits best because the variable is just an instance of Util.

This is a pure local rename, so each file needs only its declaration and every use inside the method updated. In this method that means the PegaNomeCertificado check and both NSU branches. The other service files get the same treatment: CFe, Nfe and _nfe all become util. Where the type is written fully qualified as NFe_Util_2G.Util, I keep it that way. I considered a shared field or factory for the helper, but that would change object lifetime, and what I am after is readability. A per-method local keeps the current behaviour exactly as it is.

The risk is low. I need to make sure no reference to an old name is left behind, which the compiler will catch. I also need to check that util doesn't clash with an existing member or parameter in any of the touched methods, and I still need to look at that for the files I haven't opened yet. No test should change its expectations, since the certificate check above 5402 and the cStat handling stay the same. The existing service tests passing, with the build compiling cleanly, is enough to confirm the rename.